When a command on standard input has a malformed argument (for example "frames many"), the game host's read loop crashes instead of replying. It should answer with a "bad argument" message and keep reading, so a driver script can go on sending commands.

Right now the loop in GameHost.Main calls host.Execute(line) directly and writes whatever it returns. If parsing an argument throws, say a FormatException from a non-numeric count, nothing catches it. The exception leaves Main and the process ends mid-session. I want to catch that at the loop, turn it into a reply beginning "bad argument: " plus the exception message, and then carry on to the flush and quit check as usual. I limit the filter to FormatException, OverflowException, ArgumentException and IndexOutOfRangeException, the errors bad input probably produces, so real engine faults still surface. Putting it in the loop, rather than in each command handler, covers every command at once.

The test feeds "frames many", then "level", then "quit" through a redirected Console.In and Console.Out. It asserts that the output starts with "bad argument" and, ignoring carriage returns, ends with the level answer followed by "bye". That shows the host kept reading after the bad line.